The ball and garment level tests each repeat the same long closing scene: press Colors, check the ad badge and the rewarded-video request, pick a pattern, press the end button, and check the end panel and the 2500 score. The two copies have already drifted apart, since each checks things the other skips. I want one shared version so both levels are held to the same checks.

In BallTests the closing scene calls c.Colors(), checks that the "rec" badge is gone and that Chartboost.rewardedVideoRequests went up by one, and applies a "stars" sprite through p.Uzor. It asserts that uzorBall now shows that sprite, presses the end button, and then calls Kit.EndsAt2500. The garment copy checks instead that the panel slid to x ≤ 345, and uses a sprite from Sprites(1). So each level misses a check the other makes. I'm moving the whole sequence into the shared Kit helper, which is also moving out into its own file. It takes the Colors action, the ColorPanel, the end panel and a Func<float> for the score. The score is a function because allScore has to be read after the end button is pressed, not when the helper is called.

Both levels' checks go into the helper. The sprite check picks uzorBall or uzor based on p.ball, so the one body fits both levels. Once this is in, BallTests no longer uses Chartboost directly, so its ChartboostSDK import goes away. The ball test should still pass after it starts asserting the ≤ 345 slide, but that needs a run to confirm.